In adventure mode, each explosion's hole lands at a random spot near the given point. The explosion animation and its light do not. They always appear at the game mode object's own position, which can be far from the blast. The animation and light should appear where the hole is, so that the visuals match what the player sees being destroyed.

In GameModeAdventure's explosion routine, a random offset is picked around `pos`: x shifts by up to ±3.5 and y ranges from 1 below to 4 above. The result is stored in `position`. Only the hole uses it. The USExplosionAnimation spawn and the GeneralExplosionPointLight spawn both take `transform.position`, the component's own position. The comment there even says so. The visual effect is therefore detached from the actual blast. That looks like a mistake, not a design choice. I could reroll a separate offset for the effects, but that would still split them from the hole. Using the one already computed keeps all three together.

The fix is to pass `position` to both pool spawns and to reword the comment so it says all three share the point. The light stays gated on `ExplosionLight == 1`, and the sound and camera shake are unchanged. A test should trigger an explosion and check two things: the spawned animation sits at the same point as the hole, and with the light setting at 1 the light does too, not at the game mode object.